Table values parsed into properties depend on the machine's locale. On systems whose decimal separator is a comma, numbers written with a dot in the tables are misread or fail to convert. Parsing should give the same result on every machine regardless of regional settings.

The parser walks the fields of each table row and, for any column that is not exactly "-", calls Convert.ChangeType(strs[field.Index], pinfo.PropertyType) and assigns the result with pinfo.SetValue. That overload uses the current culture, as the existing comment admits. So a value like "1.5" in a decimal or double property parses one way on an en-US machine and differently, or not at all, on a de-DE machine. The table data is fixed text, so its format should not follow the user's locale.

The smallest fix is to pass CultureInfo.InvariantCulture to the same Convert.ChangeType call and add the System.Globalization using. I would rather not parse each type by hand, because ChangeType already covers every property type the reflection loop meets. I also need to update the comment. The "-" rule for keeping default values and the surrounding catch stay as they are.

One thing still needs a look: whether any table actually relies on comma decimals. If so, that data would now fail to parse and would need editing. A test should parse a row with a dotted decimal while the current culture is set to one that uses commas, such as de-DE, and confirm the property gets the right value.